The dressup game currently asks for each clothing item's kind (hat, top and so on) and gender on the sprite pair in the manager's list, and then copies them onto the generated item. Designers want to set these on the item itself, where the snapping behaviour lives, as they already do with positions and visibility after building. The pair should only carry the two sprites. The existing dressup test should keep passing with the kind and gender set per item after the build.

Right now `SpritePair` holds `spriteA`, `spriteB`, `clothType` and `gender`. When the manager builds the scene, it adds `Selectable`, `Jiggle`, `SnapToSpot` and `OnSnapBehaviour` to each generated item. It then copies `pair.clothType` and `pair.gender` into the behaviour's `clothingType` and `myGender`. That means the same information sits in two places. The value a designer tweaks on the object can be overwritten by whatever the pair says the next time Init runs.

I'll drop both fields from `SpritePair` and have the manager add `OnSnapBehaviour` without setting anything on it. The behaviour's own fields become the only place the kind and gender are set. I could keep the pair fields as optional defaults, but that keeps the duplication and the overwrite problem, so I'm removing them. Items built this way start with whatever defaults `OnSnapBehaviour` declares, and the designer sets the real values afterwards. Any other callers or serialized data that set the removed pair fields will need a look, because they'll stop compiling or lose those values.

The dressup test in `Games3Tests` sets `clothType` in its pair initializers, so I have to change it. Inside the post-build callback it already loops over the pairs to place the worn pieces. In that same loop I'll get the `OnSnapBehaviour` from `pair.itemToSnap`, set `clothingType` to Top for the item named "shirt" and Hat for the others, and set `myGender` to Girl. The test then checks that matching still drives the match and victory sequences when the kinds come from the item rather than from the pair.